Tidy up the chapter-level test fixture. It currently keeps an `ItemsAnimation` as a class field even though only the setup method uses it. It turns off the pause view's raycast blocking through the reflection helper, although `blocksRaycasts` is a plain public property. It wires the puzzle checker's win event with a long, fully qualified reflection expression that reads the field back after setting it. Other spots also spell out the full `UnityEngine.Events` namespace. The tests should read plainly and keep behaving exactly as before. Nothing in the production code should change.

The setup method that builds the kept objects and loads chapter 1 does several things indirectly. It stores the `ItemsAnimation` it creates in a `_flights` field. As far as this fixture goes, that object is only configured there and then handed to the inventory's private `_itemsAnimation` through `Set`. I still need to confirm that no other test in the class reads `_flights` before I drop the field. The method also calls `Set(..., "blocksRaycasts", false)` on the pause view's `CanvasGroup`. That is a public property, so the reflection helper is unnecessary and hides intent.

The puzzle checker test is the worst spot. It calls `Set` to install a new `UnityEngine.Events.UnityEvent` into `winEvent`. It then pulls that field back out with `typeof(PuzzleChecker).GetField(...)` using `BindingFlags.Instance | BindingFlags.NonPublic`, casts it, and adds the `wins++` listener. The round trip exists only because the event was created inline inside the `Set` call. The simpler order is to build the `UnityEvent` into a local, add the listener, then `Set` it. The checker ends up holding the same event instance with the same listener, so behaviour is unchanged. The win count depends on the listener being attached before the checker fires, and that still holds because everything happens inside the build callback before the scene runs.

I considered keeping `_flights` as a field in case later tests want to inspect flight targets. But an unused field just suggests state that doesn't matter. A local `flights` is clearer, and it is easy to promote again if a test needs it. The private `_itemsAnimation` injection stays as reflection, because that one really is non-public.

For the namespace noise, I'll add `using UnityEngine.Events;` and shorten both the checker event and the `OnHitEvent` array in the candle test to `UnityEvent`. I need to make sure this doesn't clash with anything. `EventTrigger` is already aliased to `Gameplay.Logic.EventTrigger`, presumably because the bare name would otherwise collide with `UnityEngine.EventSystems` or similar. `UnityEngine.Events` doesn't define an `EventTrigger`, so the alias stays valid. I'll still check that no other type the file uses by short name becomes ambiguous once the namespace is in scope.

While I'm in the setup, I'll add a short comment before `GameManager.LoadGame()` and `SceneManager.LoadScene(2)`. It will explain that this mirrors the menu: the profile loads first, with no save yet, so the bar starts fresh, and then the chapter loads. That ordering is easy to "simplify" away by mistake.

No new tests are needed, since this is a pure refactor of fixture code. The existing tests are the check. The puzzle test must still see `wins` increment when the puzzle is solved. The candle test must still count `lit` through the `OnHitEvent` listener. Tests that rely on flights and hint effects must keep working with the locally built `ItemsAnimation`. Clicks that go through the pause view must not be swallowed now that `blocksRaycasts` is set directly. If all of these pass unchanged, the cleanup has preserved behaviour.